Several test classes each build supply offers for members their own way: a private Offer helper in one, NewSupply in another, and inline Supply().Add calls elsewhere. The variants differ in category, description and price, and in whether the offer is audited. The tests should create offers one consistent way from a single place, so fixtures stay uniform and easy to change.

Today one test class has a private static Offer(uid, title, flag, days) that always audits the new i_Supply row. Another class has NewSupply, which builds an unaudited offer in category 1 with no price or end date. A third has a Supply helper built the same way. The order test calls draleviaFactory.Supply().Add directly with no category. Because these calls drift apart, a test that needs an unaudited offer has to write its own Add call. I'll put one public Offer next to Audit and AuditState in the shared helper class, all in category 2 at 2.5 a box. An optional audited parameter, true by default, controls the audit, so callers can request an unaudited offer without going around the helper.

Adding the new parameter between flag and days changes the meaning of positional calls. So the expired-offer call Offer(seller, ..., 1, -1) must become days: -1, or -1 would land in the bool parameter, which C# does not allow for an int. Calls elsewhere should use named arguments. The shared description is "说明" + title, which matches what the Supply helper used. Moving from category 1 to 2 and adding a price and end date could affect the admin list and the search assertions. Those tests still need a look, and the Supply wrapper still needs its own Audited step.